Timed buffs run out too fast. Each tick, a buff with a positive duration loses two from its remaining count instead of one, so a buff meant to last five ticks ends early. Each tick should reduce the duration by exactly one, so buffs last as long as their data says.

In the buff loop of MainUpdate, each entry in Buff_Use is an id and a count joined by "@". A count of "-1" means permanent. For a timed buff whose count is above 1, the code first stores the count minus one back into Buff_Use[1]. It then builds NewBuff_All from int.Parse(Buff_Use[1]) - 1, which is a second decrement. So 5 is saved as 3, and the comment even describes this double drop. That is the bug: the value is decremented once in place and again when the string is written out.

The smallest fix is to keep the single in-place decrement and write Buff_Use[1] as it is in both branches, the "null" start and the "|" append. Dropping the in-place decrement instead would also work, but then Buff_Use[1] would hold a stale value if anything later reads it. The condition stays "> 1", so a buff at 1 is dropped and one at 2 is kept as 1. The comment needs updating to match. A test should check that 5 becomes 4, 2 becomes 1, 1 is removed, and -1 stays unchanged.